The non-tender project navigation control fills its "my projects" list through the controller's shared call, which always returns tender-project records. Non-tender projects carry their own fields, so the list should bind the non-tender pack type. That way those fields are read correctly and not lost.

Right now the control calls NaviOfMyProjectController.Instance.GetMyProjectList, which deserializes the service response from "getSupplierProjectList" into List<TenderProjectPacks>. That is the tender model. For the non-tender view, the response should map onto WELRITEC.ProjectManager.NonTender.Models.NonTenderTenderProjectPacks. Otherwise fields that exist only on the non-tender model are dropped during deserialization. I could copy the whole controller method with a different return type, but the URL building and postData would then be duplicated. So I'm making the method generic over T and passing List<T> to commonServiceNormal.GetResult. The existing non-generic overload stays and forwards with TenderProjectPacks, which means tender callers don't have to change.

In this control I only change the element type and call the generic overload. The null/empty handling and the ref outputs (objPageInfo, ErroCode, objMessageInfo) stay the same. The rest of the control that reads items from objList probably needs a look, to confirm the members it uses exist on NonTenderTenderProjectPacks. A test should pin down two things: a non-tender response is deserialized with its non-tender fields filled in, and an empty result still shows the empty state with the service message.